The store item dialog's view model no longer fits the shared notification base and the boost service that the client is moving to. It still names properties through lambda expressions when raising change notifications. Its boost purchase path also calls the boost service with the old argument list. The dialog should raise the same change notifications, under the exact property names, for every bindable property. When a purchased item grants a boost, it should call the boost service the way the service now expects. Store and use dialogs must keep working with their UI bindings.

Every setter in this view model calls SetProperty with a lambda such as () => ItemStaticData so the base can work out the property name. That covers ItemStaticData, PlayerItem, TotalCost, StoreItem, BuyOnly, HasUsableItem, BodyText, LocalizablePurchaseText, LocalizableUseText and HeaderText. The other dialogs moving alongside, the item use dialog and the troop dismiss dialog, plus the new ItemModel, all pass the name as a plain string. So I'll do the same here and keep the convention consistent. Probably the expression form is being dropped, or it costs too much at runtime. Either way the string form is what the rest of the code now uses.

The risk with strings is silent breakage. A typo, or a later rename of the property, still compiles, but bindings stop updating. So each string has to match its property name exactly, including case. Nothing else in the setters changes. ItemStaticData and BuyOnly still call UpdateItemModel after storing the value. HasUsableItem keeps its protected setter. The virtual text properties stay virtual, so overrides that call base still raise the same names. I'm not folding these into a helper or reflection scheme. Literal names are the smallest change and match the sibling classes.

The other part is the boost purchase. When the store item's static data has BoostGranted different from DataID.Invalid, the code gets BoostService from the service provider and calls BoostDeferred(StoreItem.Item). It then updates the inventory cache with InventoryUpdateType.AutoInventory. The service's call now takes a second boolean, and this path passes true. I still need to confirm in BoostService what that flag means. I want to be sure true is right for a boost that comes from buying through the store, and check whether other callers need the same update. The Then continuation and the cache update stay as they are.

ItemModelEntry is changing in parallel in how it finds a usable item and calls UseItemDeferred. That shouldn't affect this dialog's flow, but HasUsableItem should still be checked for the same result. A test should pin down two things. Setting each property raises PropertyChanged carrying its exact name. A store purchase of a boost-granting item calls BoostDeferred with the item and true, then updates the inventory cache.